The chemistry branch of the attribute calculation in `FUTCardInteractable` keeps its copy of the card's stats in a local called `statss`. The doubled "s" reads like a typo, and it makes the weighted-sum formulas for the six face attributes harder to scan and review. Please give it a clean, natural name that matches the `Stats` property it comes from. The attribute values produced for goalkeepers and outfield players must stay exactly as they are today. This is purely a readability cleanup in code that people edit often when tuning weights.

When `calculateChemistry` is true, the code reads the `Stats` property once into a local int array and builds an `attributes` array sized to `FUTCard.Attributes.Length`. If `Role` equals `Role.list[0]`, which is probably the goalkeeper role, four of the six attributes are copied straight from stat indices 29, 30, 31 and 33. The remaining two are the slot 32 value and a rounded 50/50 average of stats 0 and 1. Every other role gets six weighted sums passed through `Mathf.RoundToInt`, each with a comment, and all but the passing one name the sub-stats and their weights. The local behind all of this is called `statss`.

Nothing is functionally wrong here. The name is the problem. `statss` looks like a slip of the keyboard, and because it appears dozens of times in dense arithmetic, it adds noise exactly where a reader needs to compare indices against the weight comments. Renaming it to `stats` makes it read as "the stats of this card". That matches the `Stats` property it is copied from, following the usual convention of a lowercase local for a property's value.

I could delete the local and index `Stats` directly in every expression, but that would evaluate the property many times per call. If the getter builds or copies an array, that is wasteful, and it could even be inconsistent if the getter applies modifiers. Keeping one snapshot in a local is the right shape, so only the name changes. Nothing else moves: the indices, weights, rounding and the per-role split all stay the same, and so do the German-language weight comments.

The one thing I need to check before choosing `stats` is whether the class already has a field or another local in an enclosing scope named `stats`. Inside this block a new local of that name would either shadow a field silently or fail to compile if it clashes with an enclosing local. The C# compiler catches the second case. The first case needs a quick look at the class members. I also need every occurrence renamed, in both branches and inside the goalkeeper average. If one `statss` is left behind, the build breaks, which is at least loud rather than subtle. No other file refers to this local, so nothing outside the method has to change.

Edge cases do not shift with a rename. The array length coming back from `Stats`, out-of-range indices, and the rounding of half values behave exactly as before, because every expression reads the same elements with the same weights. The only way to introduce a bug would be to mistype an index while editing the lines. So I will rename the identifier mechanically, with the IDE's rename refactoring, rather than retyping the formulas.

A test should confirm that the output is identical before and after. For an outfield role, the pace example in the comment is a good fixed point: 80 and 90 weighted 0.45 and 0.55 give 85.5, which should round to 86. For the `Role.list[0]` branch, a test should check that attributes 0 through 3 and 5 come straight from indices 29, 30, 31, 33 and 32. It should also check that attribute 4 is the rounded mean of stats 0 and 1. Pinning one full attribute array per branch from a known stat vector would catch any accidental index change.